On the door panel's LED colour page, a sensitivity typed into a key's box and confirmed with Enter lands on the next key's row instead of the key it was typed for. Values must go to the row the box was opened on.

Right now the handler that takes NumSensitivity's value writes it to dgvOther.CurrentRow.Index and then walks all rows, probably copying to the selected ones. Pressing Enter moves the grid's current row and selection on to the next row before the box is left and gives its value. So the write targets the wrong row, and the selection no longer holds the edited row.

I'll remember the row in dgvOther_CellClick when the box is placed, as intSensitivityRow, and write to that row instead of the current row. If that row is not among the selected rows, the selection is stale, so I clear it and the copy loop doesn't spread the value to unrelated rows. A test should open the box on row 0, move CurrentCell to row 1 as Enter would, set the value, and check that row 0 gets it and row 1 keeps its old value.